The viewer's service-start code still decides whether to ask for raised rights, and restarts itself elevated, through its own older helpers. The rest of the application is moving to the project's shared utilities for these jobs. This code should use the shared ones too, so that elevation behaves the same everywhere. The behaviour users see must stay the same: the same prompts, the same exit after a successful elevated restart, and no service start when the restart fails.

Both places that handle an invalid password work the same way today. They ask `MomentumTools.IsElevationRequired()`. If the user agrees to the prompt, they release `AppServices` and call `MomentumTools.RestartElevated(Application.ExecutablePath)`, which returns true on success. On success the app exits. On failure it returns and leaves the service as it was. Other parts of the project now go through `Utils` (for example `Utils.InputBox` in place of `InstanceHolder051.Invoke`), so I want this file on the shared helpers as well. For the check I use `!WindowsAccountUtils.IsAdministrator()`, which probably means the same thing: not running with admin rights. I should still confirm that it treats an unelevated admin token under UAC as non-admin, as the old check did.

The main trap is polarity. `Utils.TryRestartElevated()` returns true when the elevated start failed, which is the opposite of `RestartElevated`. In the first block the guard becomes `if (Utils.TryRestartElevated()) return;`. In the second it becomes `if (!Utils.TryRestartElevated())` before `Application.Exit()`. I'll add a comment stating the meaning, because the name reads the other way. The new helper takes no path, so I need to check that it relaunches the current executable and keeps what the old call passed. A test should cover four cases. A non-admin user who declines gets nothing done. A failed restart keeps this instance running and does not start the service. A successful restart exits. An administrator gets no prompt at all.